When a user taps play on an audio item in the ShowAudio screen, the app freezes until the remote stream has buffered, and on slow connections it can stop responding entirely. Playback should start without blocking the interface while the stream loads.

Right now the play path calls SetDataSource with Constants.selecteditem.LinkUrl and then the synchronous Prepare, followed at once by Start. For a network URL, Prepare blocks until enough data is buffered. Because this runs on the UI thread, the screen locks up, and a slow link can push the app into a not-responding state. The fix is to switch to PrepareAsync and begin playback from the Prepared event. I'm not moving the synchronous call to a background thread, because MediaPlayer already provides the asynchronous route. Since the player is shared, I'll detach and reattach the Prepared handler the same way Completion is handled, so it fires only once per prepare.

The handler starts the player by casting the sender. mediaPlayerStatus is still set to "pause" right away, before playback has actually begun. Errors during async preparation no longer reach the catch block, so that probably needs a follow-up. A test should check that play returns immediately, that audio starts after preparing, and that repeated plays don't start it twice.